Troop and helper data can be read under many names for the same value. A troop's uid alone answers to UID, Uid, uid, TroopsUid and more, and its level to Level, level, lv and others. This makes the code hard to follow, and it is easy to miss that two names are one field. Each value should keep one declared name, with the extra aliases gone. Party building, the troop-number filter and the helper lists must read the declared names and behave exactly as they do now.

This part of GameDataHolder reads troop and helper data through names that are aliases. When filling a party it checks `totalCost + data.param.cost > BarracksMaxSpace` and drops the troop if it would overflow. It takes `uid = data.uid` from the looked-up data, because the leader may have been swapped for the default. It then adds `data.param.cost` to the running total. The troop-number filter keeps kinds whose `info.param.cost` is above zero. The helper code splits friends from others on `isHelperFriend` and rebuilds each helper from `userName`, `troopsNo` and `isHelperFriend`. TroopsData currently exposes each value under several names, all backed by one field. I am cutting that down to one declared name per value, so every caller here has to move to the declared name before the extra names are deleted.

The declared names are `UID` for the uid and `PLVMaster` for the kind's parameter block, with `Cost` on that block. For helpers they are `isFriend`, `HelperTroopsPlayerName` and `TroopsId`. I am not keeping the aliases as thin forwarders. The point is that a reader sees one name per value, and any caller still using an old name should fail to compile. A runtime difference should not be able to hide. A few aliases whose callers in duplicated blocks nobody could point at the declared names, such as `qbs`, `ࠚ` and `limitExceedCount`, stay on TroopsData for now. The helper-side renames probably follow the same consolidation in HelperTroopsData. That class and its constructor still need a look to confirm the declared names and parameter order.

Behaviour must not move. The aliases shared backing fields, so the cost comparison keeps its strict `>`: a party whose total equals BarracksMaxSpace still fits. The uid is still read from the looked-up data and not from the requested one, so the default-leader swap still records the right uid. When there are no friends, `friends` stays null and every helper counts as an other. Friends still get CommonData.AdditionalAid points unless their `lastDay` is today's server date, and the rebuilt helper still copies `lastDay` separately. Other call sites across the project, such as the server conversion and the tests, also need moving to the declared names. A full build is the real check that none were missed.

A test should pin down the party fill: troops are added until the next one would push the cost past BarracksMaxSpace, the total counts the kind's `Cost`, and the swapped leader's uid is recorded. It should also check that the troop-number filter skips zero-cost kinds. The helper split should be covered with and without friends, along with the friend point rule for a `lastDay` of today versus another day.